Every Studio Web API endpoint that receives a missing or unbindable request body throws an IceNetServiceException with the bare number 1601 typed in place. The number is repeated across many controller files, and nothing at the throw site says what it means or ties it to the shared catalogue of IceNet error codes. A maintainer reading or searching the code cannot tell that these are all the same "parameter is null" condition. Each of these throws should name the error code symbolically. The value clients receive must not change, because callers already rely on 1601.

Each action in this controller follows the same shape. Inside the try block, the first statement checks whether `content` is null and, if so, throws an IceNetServiceException carrying a message naming the method, the literal 1601, and the method name as a string. The comment on ServiceImportDevelopmentModel explains why: the throw sits inside the try so the catch turns it into a failed ServiceResult with code 1601, just like any other error. After that come AuthenticateUserAndUpdateTicket, service creation through ServiceFactory, and the actual call. The pattern repeats for ServiceKeepAlive, ServiceMove, SqlBridgeGenerateViews, the Vault family, and more.

The problem is not behaviour but legibility and consistency. The number 1601 is a magic value copied into every endpoint here and into sibling controller files: the Folder* actions, the RelType* and Report/Repository actions, VaultSetParameters and VaultUpdate. If someone mistypes it in one place, nothing catches it. Searching for the condition by meaning is also impossible. The project has an IceNetExceptionCode set of codes, and the member CommonParameterValueIsNull describes exactly this situation. Using it documents intent at the throw site and groups these throws with every other place that reports a null parameter.

I am choosing to substitute the named code inline at each throw and nothing more. The code suggests other options. I could add a per-controller constant, or pull the null check into a shared helper that throws for a given method name. A local constant would just rename the magic number without connecting it to the shared catalogue. A helper would change the structure of dozens of actions and risk moving the throw outside the try, which would break the "always return a ServiceResult" contract the comments describe. Keeping the statement where it is and only swapping the argument leaves control flow untouched.

The main thing I need to confirm is that CommonParameterValueIsNull really has the underlying value 1601. The comments in several files still promise "code 1601" to clients, and they stay accurate only if the value does not shift. I also need to check which IceNetServiceException constructor the enum argument binds to. If the existing overload takes an int, the call probably needs an overload accepting the enum that stores the same numeric code. Otherwise an implicit conversion will not compile. If an enum overload already exists, I should make sure it does not map the code differently from the int path.

The edit has to land in every controller partial that uses this pattern, not just this file. Those include the files with VaultSetParameters/VaultUpdate (which build the message with String.Format), the RelType*/Report*/Repository* file, and the Folder* file. Other controllers probably carry the same literal as well. A project-wide search for `1601,` in IceNetServiceException calls should leave no stragglers, so the code base ends up uniform. The messages and method-name strings stay exactly as they are.

A test should call a representative handful of these actions, for example ServiceKeepAlive, VaultGetInfo and FolderGetInfo, with a null body. It should assert three things: a failed ServiceResult comes back rather than an exception, its code equals 1601 numerically, and that code equals the enum member. It should also assert that authentication is not attempted. That pins both the wire value and the ordering that keeps the null check ahead of AuthenticateUserAndUpdateTicket.